The comparers that sort R-tree items by X and by Y call two helpers whose names are meaningless hash-like strings. Nobody reading the sorting code can tell which key each comparer uses. The comparers should call helpers with names that say they return the X pair and the Y pair, and the ordering should stay exactly as it is.

There are four comparers: the X comparer, MidYComparerField, and the XField and YField comparisons. Each one passes two items through a key helper and hands both results to CompareTuples. The X ones use one unreadably named helper and the Y ones use another. The comment says the first component orders the items and the second only breaks ties, but the names give no hint of which axis a helper covers. The rest of the RTree parts are getting the same cleanup. AddChild, CreateLeaf, GetEnclosingEnvelope and the X2/Y2 envelope properties replace similar names there. So I'll point the X comparers at GetXPair and the Y comparers at GetYPair.

This is a rename only. The Comparer/Comparison shapes, the CompareTuples call and the argument order all stay as they are, so sort order doesn't change. I still need to make sure GetXPair and GetYPair are actually declared somewhere in the partial class, with the same return types as the old helpers, and that nothing else still calls the old names. A test should sort a fixed set of items with X and Y ties and check that the order matches what it was before.